The routine that fills a pre-alignment settings row in the recipe editor grid casts PreMarkSize and every PreAlignSetting entry to double before storing it. Its comment says this is so the cells unbox as double whatever numeric type the properties have. That is misleading: these values already hold doubles, so the casts are noise and suggest a type uncertainty that does not exist. I want this code to plainly store the values as they are, with a comment giving the real reason the later (double) unboxing works. Grid behaviour must not change.

The row builder creates an object array sized to the grid's column count and fills each cell by looking up the column index by name. Today the mark size and the twelve alignment values (the camera X/Y offsets, centres and margins, indices 0 to 11 of PreAlignSetting) are each explicitly cast to double before being boxed into that array. The comment explains the casts as a guard, so that getRows and the edit handlers, which unbox the cells with (double), succeed for any numeric source type.

That guard only means something if the properties are not already double. My understanding is that PreMarkSize and the PreAlignSetting elements are doubles, so each cast is an identity conversion and the value is boxed as double either way. Before I remove anything I confirm the declared types of both members in the settings class. The change is only safe if both really hold doubles. If either were float, decimal or int, dropping the cast would box the wrong type and the later (double) unboxing would throw an InvalidCastException at runtime, not at compile time.

Once that is confirmed, I prefer removing the casts over keeping them as defensive code. A redundant cast plus a comment saying "whatever numeric type" tells the next reader the type is uncertain, and that invites someone to change the property type on the belief the grid copes with it. Assigning the values directly and stating in the comment that they hold doubles records the real invariant: the cells are doubles because the source is doubles. If the type ever changes, the comment points straight at the unboxing that depends on it. The light values from PreLight and the setting name are assigned without casts today and stay that way. The preDimmerFile handling that follows is also untouched.

Nothing else should need to change. The boxed values are identical, so getRows and the edit handlers behave exactly as before, and a null val still returns early. I still check that no caller relies on the cast for a narrower type somewhere else, and that no other row builder in the file carries the same casts. If one does, it should get the same treatment for consistency, but only after confirming its source types too.

A test should pin down the invariant the new comment states. It would build a settings object with distinctive non-integer values for PreMarkSize and all twelve PreAlignSetting entries, fill a row, and assert that each of those cells holds a boxed double equal to the source. It would then round-trip the row through getRows and check that no InvalidCastException occurs and the values come back unchanged. That catches any future change to the property types that would break the unboxing.